Under Mono, this form fails while it sets up its menus. The setup removes several items from the Jobs menu, and Mono's menu item collection throws when asked to remove an item that is no longer there. The checklist item is removed twice whenever the settings turn the checklist off, so opening the form crashes for those users. The form should open cleanly under Mono with every setting combination and end up with the same Jobs menu it gets on .NET.

During setup the code hides Jobs menu entries by calling miJobs.MenuItems.Remove. miCheckList is removed when Settings.HasCheckList is false, miLoadFromCenter when Settings.IsDirector is false, and miLoadPastData when Settings.LoadLastInstoreData is set. miActivity, miProblem, miTask, miCheckList and menuItem7 are then removed every time. On .NET, removing an item that is already gone does nothing. On Mono it throws. So when HasCheckList is false, the second removal of miCheckList crashes the form.

I could delete the duplicate miCheckList removal. That fixes only the one known path, and it fails again if this setup ever runs a second time on the same form. The order-entry form has the same problem because it is reused for the next visit, and this form probably can be too, though I still need to check that. I'll guard every removal with a Contains check on the same collection instead. That keeps the existing intent, it keeps the code the same across forms, and Remove stays idempotent. I prefer this to a try/catch, which would hide real failures. I'll add a short comment explaining why the checks are there, so nobody simplifies them away. The LoadLastInstoreData branch has no braces, so the guarded removal becomes a nested if under it. That still removes the item only when the setting is on.

Tests should run the setup under Mono with HasCheckList false, IsDirector false and LoadLastInstoreData true, in combination with the other settings. Each run should finish without an exception and leave exactly the expected items missing from the Jobs menu. If the form can be set up twice, a second pass should also complete without an exception.